MessageManager's message methods spell out their own nested enum as MessageManager.MessageTypes, even though the code sits inside that class. This is noisy and does not match the cleanup happening across the codebase. The signatures should read cleanly and behave exactly as before. Callers and the public API must not change.

Inside MessageManager, the two static display_message_static overloads, the instance display_message, and the private process_message coroutine all name their parameter type as MessageManager.MessageTypes. The enum is nested in the class, so the unqualified MessageTypes resolves to the same type. display_message already compares against MessageTypes.MSG_SIZE without the qualifier, so the file is inconsistent today. Dropping the prefix does not change the compiled signatures or overload resolution. External callers still have to write MessageManager.MessageTypes, and they keep working.

The same redundancy shows up in other classes that are being tidied at the same time, for example the GetTimeDelegate parameter in TimerSystem and the BonusCallback and bonus_logic_delegate uses in BonusManager. I am keeping this file's change limited to removing self-qualification. The only check I need is that no other type named MessageTypes is in scope inside the partial class, which would make the short name ambiguous. A successful build covers that. No behaviour test is needed, though the range guard on message_type and the queuing in process_message should keep behaving as they do now.